The scenes the test harness builds don't match the game. Preload is not the first scene by build index, as the game probably expects. The game manager also has no references to the achievements' regular and enchanted item panels or their banner versions. So two flows can't be tested: starting from preload without the main theme playing before the menu theme, and switching between the Items and Enchanted Items views.

Today `Register` gives "menu" build index 0 and "preload" index 6, with the islands at 1 to 5 and "title" at 7. The game most likely boots from preload at index 0 and moves on by index or name. With the indices as they are, a test that calls `Engine.LoadScene("preload")` probably doesn't behave as it does at real startup. The fix is to swap the two: preload goes to 0 and menu to 6. The islands and title keep their indices. The new audio test should show that music is silent shortly after preload and that `MainMenuThemeMusic` plays about a second later.

In the achievements setup, `gm` only gets `UIItemsSlots` and `UIItemsSlotsBanner`. `Items()`, `EnchantedItems()` and `AchievementsPanel()` need the panel objects themselves to show or hide them. I will wire `itemsPanel` and `itemsPanelBanner` to the existing ScrollViewRegular objects. I will make `enchantedItemsPanel` and `enchantedItemsPanelBanner` start inactive under the achievements panel. I still need to check that `Make` doesn't duplicate an EnchantedItemsPanel built elsewhere. The progress test should pin three things. NoItem is hidden in the enchanted view and shown after `Items()`. The enchanted panel is hidden after `Items()`. The enchanted panel is also hidden when the achievements panel is reopened.